On the example floor with 2.40 m prefab panels on every span, the "previous panel" button does not walk back over the panels that "next panel" visited. Once a step backward crosses into the previous span, it does not land on that span's last panel. Stepping back should reverse the forward sequence exactly, so the user can navigate the slab panels in both directions.

Today, when the backward search in frmPlancher finds no earlier panel of another model in the current span (the loop leaves i at 0), it lowers NumPredal by one, with 1 as the floor. It then moves NumTrav back one span, never below 1. The panel number is therefore carried over as a near-arbitrary value into a span that may have a different panel count. Going back from span 2 then does not land on span 1's last panel, and the titles differ from what "suivante" showed. The fix I'm making is that when NumTrav really moves to a previous span, NumPredal becomes PlanCont(NumTrav - 1).Prefa_nb, the last panel there. Only in span 1, where NumTrav clamps back to 1, does the old decrement-and-clamp stay. NumTrav1 is still set equal to NumTrav afterwards.

The test opens the example and gives every span Prefa settings with Prefa_L = 2.4. It runs the calculation, opens the panel view, and presses next three times and previous three times. From each window title it takes the panel numbers after "°", split on " - " and sorted. It asserts that no messages appear and that the sequence is 11 12, 13, 21 22, 23, 21 22, 13, 11 12, a forward walk mirrored exactly on the way back.